The public helper that checks whether a string is a lowercase 64-character hex SHA-256 value is called `Digest`. That reads like a method that computes a hash, not one that answers a yes/no question. Call sites such as `!Digest(f.sha256)` are easy to misread in the update manifest validation. The helper should have a predicate-style name that makes its boolean meaning obvious. The validation behaviour must stay exactly the same.

Today `Digest(string s)` returns true only when `s` is non-null and matches `\A[0-9a-f]{64}\z`. `ValidateFile` uses it twice, once for `f.sha256` and once for each `chunk.hash`, and throws `InvalidDataException` when it fails. The logic is fine, but a bare noun is a poor name for a boolean check. Something like `!Digest(chunk.hash)` looks as if it hashes the chunk. I'll rename it to `IsDigest`, which matches the usual `Is…` predicate convention. I'm deliberately not touching the regex, the null check, the size limits or the exception messages, so it stays a pure rename. I'm also keeping it `public static`, because changing visibility is a separate decision.

Since the method is public, other code in the project may call `Digest`. I need to search the whole solution and update every caller, or the build breaks. I'll also consider whether anything outside the assembly binds to the name; if so, a temporary forwarding alias would be needed, but I don't expect that. Both uses inside `ValidateFile` change together. A test should pin down that behaviour is unchanged under the new name. A valid 64-char lowercase hex string is accepted. Uppercase hex, 63 or 65 characters, a trailing newline (which `\z` rejects) and null all return false. `ValidateFile` still throws for a bad file hash or chunk hash.